We want a new services area whose namespace segment is named like the .NET root namespace, System. Adding it stops the domain project from compiling, because code under the services namespace that spells out fully qualified framework types now fails to resolve them. The project needs to build again without changing any behaviour.

In this chat service, GetMultiUserChatParticipantsAsync spells its return type and its result list as System.Collections.Generic.List<ChatParticipant>. UpdateTemporaryMultiUserChatSubject likewise takes a System.Collections.Generic.IEnumerable<string>. The code sits inside CYTEREN.Domain.Services.Chat. C# looks up the first identifier from the innermost namespace outward, so a sibling System namespace under CYTEREN.Domain.Services is found before the global System. It has no Collections, and these lines stop compiling.

I could rename the new namespace instead, or replace the qualified names with using directives. The file probably qualifies these types on purpose, though the reason is unclear, so I'll keep that style. Prefixing global:: pins the lookup to the real root and changes nothing else. The same fix is needed wherever "System." appears inside a services namespace declaration, not in using directives placed before it. That includes the ConcurrentDictionary fields and the ArgumentNullException and Exception references in the other chat service, the using directives declared inside the Me models namespace, and the StringWriter in DelayExtension. Other files still need a check. The real test is a clean build. Behaviour should stay identical, so the existing participant and subject tests should pass unchanged.